When the database check behind a Shifting Vessel change or cancel request fails, the request is treated as "process already done", rejected with that message, and the file is handled like a normal rejection. A temporary database error should instead leave the request file in place and report the real database error, so it can be retried rather than lost.

Today CheckIsDone returns false both when the row is missing or completed and when the query itself fails, and its summary comment says so. In the shifting vessel change and cancel paths, a false result drops straight into the branch that sets strErrMsg to "Shifting Vessel process already done. Request for Cancel is ignored." So a database outage produces a misleading rejection, and the original request is probably discarded. The Gate Pass handler has the same pattern with its own CheckIsDone, so I am fixing both together.

I would rather keep the bool return than change its signature or throw, because callers already treat true and false. On query failure, CheckIsDone will set bDeleteFile to false and copy PortSqlMethod.sqlMarine.GetErrorMsg into errMsg. The callers then check !bDeleteFile after a false result and return bRes early, skipping the "already done" message. This relies on bDeleteFile being true before the call on this path, which still needs a look. I also update the summary comment. A test should simulate a failed query and assert that the file is kept, errMsg holds the SQL error, and the "already done" message is never set.